Some pages, frames and logic look up an equipment item's type by id through the factory under the name `GetType(int id)`. The factory has no such name today, so those callers fail to compile or cannot reach the lookup. The lookup should be available under that name and give the same result as the existing type-by-id lookup.

The factory already exposes a set of alias names for creation, such as yql, _Create, createMeta and CreateEquipment. Each one just forwards to Create, so that callers elsewhere can use whatever name they expect. The type lookup exists as GetTypeById, but callers use GetType(int) and there is no matching static. I will add a one-line static GetType(int id) that returns GetTypeById(id), in the same forwarding style as the aliases next to it. I will not rename GetTypeById or touch the call sites, because other code probably depends on the current name.

The risk is in the name GetType. Every object has an instance GetType() that returns a System.Type and takes no parameters. A static method that takes an int has a different signature, so it overloads rather than hides that method. A call such as GetType() with no arguments inside the class still reaches object.GetType, though I should check that the compiler does not warn there. A test should check that GetType(id) and GetTypeById(id) return the same value for a few ids, including an unknown id, whatever GetTypeById does with one.